In three handlers in this file, a local holds the set of segment IDs the calling agent may reach, read from the "accessibleSegmentIDs" argument. Its name, ccontrolSegments, matches neither the argument nor what it holds. Readers have to work out that it is the same set later passed to FinalizeComposition and extended with the inquiry's or question's segment. The variable should carry a name that says what it is, so the three handlers read clearly and match the argument name. Behaviour must stay exactly as it is.

Each of the three handlers reads the same group of locals at the top: the tenant, the calling agent, a Sample.StringSet from arguments.MakeValue under the key "accessibleSegmentIDs", the website ID, the results table and the access rights. The string set is stored in a local called ccontrolSegments. It is unclear what the name was meant to say, and it does not describe the contents. Later in each handler the question's or inquiry's segment ID is added to this set. The comment in the first handler says this is so FinalizeComposition may send from that segment. In that handler the same set is also passed to FinalizeComposition. Anyone reading has to trace the assignment back to see that "control segments" really means the agent's accessible segments.

The fix I want is to rename the local so it matches the argument key it comes from: accessibleSegmentIDs. It is tempting to pick a shorter or more general name like "segments". But using the exact argument key means the link between the local and the argument bag is visible at a glance. It also matches how other code names this concept; the search code already refers to _param.accessibleSegmentIDs. I am leaving the sibling locals alone, even though cagent and cwebsiteID carry a similar "c" prefix. Those names are at least readable, and widening the rename would make this harder to review. The neighbouring files getting the same treatment are each doing one misleading local at a time, and I am keeping to that scope here.

The rename touches three places in the first handler and two in each of the other two, for seven edits in all. One is the declaration at the top. One is the Add call after the segment check, which uses segmentID in the first handler and inquiry.segmentID in the other two. The last is the FinalizeComposition call, which appears in the first handler; I need to check whether the other two handlers use the set anywhere else further down. Nothing else changes. The key passed to MakeValue stays "accessibleSegmentIDs", so the shared argument object is unaffected, and callers that read the set back after the handler runs still see the added segment. The longer name throws off the column alignment of the declaration block a little. I will accept that rather than re-indent every neighbouring line.

The only real risk is shadowing. If any of these handlers already had a field, parameter or local named accessibleSegmentIDs, the rename would either fail to compile or quietly bind to the wrong thing. I need to check the enclosing class and the lambda or method signatures before settling on it. Since the old name does not stay in use anywhere, the compiler will flag any occurrence I miss, so a clean build is strong evidence the rename is complete.

No behaviour changes, so no new test is strictly needed. The existing tests around answering and responding to questions and inquiries should pass unchanged. They should confirm that, after a handler runs, the set held under "accessibleSegmentIDs" in the arguments contains the item's segment. Where FinalizeComposition is reached, the tests should also confirm it receives that same set.